When an output connect entry's connection info points past the end of the parsed output list, or below the User1 offset, loading throws an index exception and the whole read fails. Such out-of-range entries should be skipped so the remaining connect entries still load.

In this loop, each connect entry's output record is looked up by subtracting the User1 value of LogicConnect_e from iConnInfo and indexing into fixHeader.TKDIMTOutList. The existing comment even says the index is not range-checked. When iConnInfo is below User1, the index goes negative. When it exceeds the number of parsed outputs, it runs past the end. In both cases the list indexer throws, and loading aborts over one bad entry. The comment says inputs use the same offset, so the input path probably deserves a look for the same problem.

I'll compute the same offset and `continue` when it is negative or not less than TKDIMTOutList.Count(). That skips the entry without adding an output, which matches the wanted lenient loading; the alternative, clamping, would silently attach the wrong record. Tests should cover an index exactly equal to Count, a negative offset, and a valid last index that still gets added.